The slinky's build-up code spells out its prefab paths, object names, ring count and vertical spacings as literals in the middle of the logic. The same resource names, such as the head prefab, are also typed out again in the level and cube-spawn code. If a prefab is renamed or a spacing is tuned, every copy has to be found and edited by hand, and a missed one fails quietly at runtime. I want these values defined once, in one shared place, and used from there. The slinky must spawn exactly as it does now.

Right now the setup routine loads "SlinkyFeet" and names the instance "SlinkyFeet". It creates an array of 7 spine rings, each loaded from "SlinkySpine" and named with "SlinkySpine.{0}". The rings stack .15 apart, starting .15 above the feet. The head sits .27 above the top ring (the last .15 step plus .12), and an empty object named "SlinkyEmptyPart" sits .4 above the head. Later, "SlinkyHands" is loaded and the instance gets that same name. Each value appears inline, and the count 7 appears twice, once for the array size and once for the loop bound. Other code loads "SlinkyHead" by its own literal. Nothing ties these values together.

I'll move them into the shared slinky token class that the level and cube code also reference for the head prefab path. That class holds the feet, spine and hands prefab paths, the spine name format, the empty object's name, the ring count and the three spacings. It probably lives in the Constants namespace, so this file may need a using for it; I still need to check that. I'll use the constants in place, not keep per-class fields for them, because the point is one definition that every consumer reads.

I'm deliberately reusing the prefab path as the instance name for the feet and hands, because today the literal is the same string in both places. That only holds while the path stays a bare name. If someone later moves the prefab into a subfolder, the GameObject name gains slashes. Anything that finds these objects by name would then break, so I'll keep that coupling in mind rather than hide it.

The main edge case is the ring count. The comments say the code below depends on exactly seven rings and on ten parts in total: empty, head, seven rings, feet. Making the count a named constant makes it look tunable, but changing it without also reworking the parts ordering would break the part offsets. The constant has to hold 7 for now, and the existing comment stays as the warning. The constants must also keep the same values as today (.15, .12, .4 and the exact name strings). Every offset computed after the spacing starts depends on them: upsideDownHeadToGroundOffset, upRightHeadToGroundOffset and upRightHandToGroundOffset. The renderer-bounds half-height used in the hand offset stays a literal .5.

A test should spawn the slinky and check that nothing changed. The object names should still be SlinkyFeet, SlinkySpine.0 through SlinkySpine.6, SlinkyEmptyPart and SlinkyHands. There should be seven spine rings. The ring positions should step by the same spacing, the head and empty offsets should be unchanged, and each Resources.Load should return a non-null prefab.